The binding, command and dialog infrastructure the shell uses now lives under the Csc.Infrastructure namespace instead of Garvanex.Infrastructure. The cloud token selector dialog's view model still refers to the old namespace, so it no longer compiles against the relocated library. It needs to point at Csc.Infrastructure and keep working as before.

CloudTokenSelectorViewModel imports Garvanex.Infrastructure.Bindings and its Commands sub-namespace. It also derives from the fully qualified Garvanex.Infrastructure.Bindings.DialogViewModel. The dialog base class, the commands and the bindings now live under Csc.Infrastructure, so those references no longer resolve. The fix is to repoint both usings and the base class to Csc.Infrastructure.Bindings. I keep the fully qualified base-class name rather than shortening it to DialogViewModel, since it makes clear which base is meant. The class itself stays in the Garvanex.Shell.Views.Common.Login namespace.

The matching CloudTokenSelectorView also needs updating: its usings, the IDialogView it implements, and its explicit DialogViewModel, AcceptButton and CancelButton members. Other shell view models that use these types need the same rename, for example BaseObjectViewModel with ICscObjectViewModel and ICscPageViewModel. A test should pin down the relocated DialogViewModel behavior: closing can be refused through Closing, and an accepted close records IsAccepted and Result.